In CharacterBase, the local variable that holds the MultiplayerCloud reference is named with a cryptic two-letter abbreviation, MC. It should have a descriptive name in the same style as other locals, so the turn-timer reset logic is easier to read and maintain. Behaviour must not change.

When the active ability is neither eJump nor eWalk, the code finds the "MultiplayerManager" GameObject and gets its MultiplayerCloud component into a local named MC. It then sends the "SetTurnTimer" RPC to PhotonTargets.All with 0.0f and false through that object's PhotonView. The name MC tells a reader nothing, and it looks like a constant or type name rather than a local. I'll rename it to multiplayerCloud, which matches the type in camelCase.

This is a pure rename inside the block. The lookup by string, the cast, the RPC name and its arguments all stay as they are. I'm not switching to the generic GetComponent or caching the reference, even though the code suggests both. Those are separate changes, and keeping this one behaviour-neutral makes it easy to review. The variable is declared and used only within these two lines, so nothing else needs to change. A test would only confirm that non-walk, non-jump abilities still reset the turn timer on all clients.